The manufacturer statistics classes keep the device they are reading in an inherited field named `bx`. The name says nothing about what it holds, so every SNMP call, counter, supply and log line reads `bx.Something`, and anyone adding or fixing a printer model has to look up what `bx` is. The field should have a descriptive name that matches the `PrinterDevice` the constructors receive. This should apply to the Samsung and Lexmark classes and everything else that uses the field. It is a readability change only: firmware strings, counters, supplies and log output must stay exactly as they are.

Right now the Samsung6545 constructor assigns its `PrinterDevice` argument to the inherited `bx` field and builds `_urlCounters` from the argument's `IpAddressResolved`. It then logs the manufacturer, model and IP through `bx`. After that, `bx` is used everywhere. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for two OIDs joined with '¬'. `LoadCountersList` uses it to pick the SCX483x JSON loader, to fetch the SNMP total, and for every `Statistic.AddCounter` call. It also feeds the developer loop in `LoadSuppliesList`, the `DownloadData` URL in `TestLink`, and the `SamsungDefaultEngine` in `GetCountersFromDefaultEngine`. SamsungSCX6x55, SamsungSCX6x55X and LexmarkCX923de follow the same pattern. The code works, but `bx` is opaque. In this file the device is the only thing that name could refer to, and a reader still can't tell that from the name.

The root cause is the field's declaration, which is probably in a shared statistics base class that SamsungStatistics and LexmarkStatistics derive from. I still need to confirm where it lives. I'll rename the field itself to `printerDevice`, the same word the constructors already use for their parameter. I considered two alternatives. A read-only property wrapping `bx` would leave two names for one thing. Copying the field into a local variable in each method would be noisy and wouldn't reach the other classes. A straight rename keeps one name everywhere, and the compiler will flag every reference I miss in any subclass.

The one real trap is in the constructors. The parameter and the field will now share a name, so a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later method would throw a null reference. That fault would often be swallowed by the broad `catch` blocks in `GetFirmwareVersion` and `LoadCountersList`, and would show up only as empty firmware or missing counters. So the assignment has to be `this.printerDevice = printerDevice`. In the debug line I'll also qualify with `this.`, so it visibly reads the stored field as it does now. The `_urlCounters` line already reads the parameter, and both refer to the same object at that point.

Everything else is a mechanical substitution, and behaviour should not change. The JSON-path shortcut to `SamsungSCX483x` still returns early. The Total counter still comes from `OidGeneral` over SNMP. The scan counter in `GetCountersFromDefaultEngine` is still the one matched in `CountersList`. Doc comments that mention `bx` need updating too, such as the LexmarkCX923de constructor summary. Otherwise the comments describe a field that no longer exists. Other manufacturer classes and helpers that read the field will need the same rename. I should also search for any reflection, serialization or string-based access to the old name, though I'd expect none.

The compiler does most of the verification, but it won't catch the self-assignment case. It only warns about that. I'll check each constructor by hand and treat that warning as an error for this change.

A test should construct Samsung6545, and ideally each renamed class, with a known `PrinterDevice`. It should then assert that the device the class works on is that same instance and not null. For example, counters from `LoadCountersList` should end up in that device's `CountersList` through `Statistic.AddCounter`, and `LoadSuppliesList` should mark its developer supplies' `ColorantValue` as "NoApply". If a fake SNMP or HTTP layer is available, the test should also check that the firmware string keeps its '¬' separator. It should check that an SNMP failure still yields an empty string, and that the SCX483x fallback is still taken when the JSON counters link responds.